Callers of the language interface can only look up a word with the three-argument GetWord. That call makes them decide whether a missing key gets created. They want a plain lookup that never creates the key, and that leaves their text alone when the key is missing, so a control's existing caption survives. The interface's event and property types also spell out a long qualified name that should be shortened.

The ILanguage interface declares only GetWord(Key, ByRef Result, CreateIfNotAvailable). A caller who just wants to translate a control's text has to pass False explicitly. With that call, Result may still be overwritten or cleared on a miss, depending on how the implementation handles it, which probably needs a look. I am adding a two-argument GetWord overload to the interface. It means "don't create", and Result keeps its incoming value when the key is absent. The implementation in the language class can delegate to the three-argument version through a local variable, and assign Result only on success. A test should pin two things down: Result is unchanged on a miss, and no key gets added.

While touching the interface, I am shortening the LangageChanged event and SelectedLanguageItem property types to plain clsWordItems. That resolves, as the language class in the same namespace already uses plain clsWordItems. The misspelled event name stays as it is, since implementers bind to it.